The SNMP fields for the frequency and amplitude columns in this parameter block give their value type as a bare number, 2. The reader has to know the ASN.1 tag table to see that this means a 32-bit integer. The same magic numbers show up across the device code. Each field should declare its SNMP type by name so the code is readable and consistent.

Right now the frequency value (column 2) and the amplitude value (column 3) each build an SNMPChannel.SNMPField with the literal 2 as the type argument. Other blocks pass (byte)2, (byte)0x02, 4 or (byte)64 in the same position. These are raw BER tags: 2 is INTEGER, 4 is OCTET STRING and 64 is IpAddress. Nothing at the call site says so, and a wrong digit would go unnoticed. The SNMP library already has the Lextm.SharpSnmpLib.SnmpType enum with Integer32, OctetString and IPAddress. Passing those members is self-describing and lets the compiler catch typos. I prefer that over adding local named constants, because the enum is the vocabulary the library itself uses.

Here both fields become SnmpType.Integer32. Everything else in the call stays as it is, including the OID from GetOid, the display name and the trailing -1, 2, 1500. The SNMPField constructor probably needs to accept SnmpType, or an overload has to exist, so that still needs a check along with every other caller. A test should confirm that these fields still encode and decode as integers, the same as with the old value 2.